The SMS code validation rule exposes its expected digit count under a misspelled property name, `ValidationLegth`. Anyone configuring or reading the rule has to copy the typo. That makes the code harder to search and easy to get wrong. The property should be spelled correctly, and every place that sets or reads it should be updated to match.

`IsTrueSMSCodeRule<T>` keeps the required code length in `ValidationLegth`. `Check` accepts a string only if it is all digits and its length equals that value. The `ValidationMessage` getter builds the Russian plural text from it: "цифра" when the count ends in 1, "цифры" when the last digit is below 5, and "цифр" otherwise. In the view model, the shared static `_codeRule` starts at 6. `SendPhoneAsync` sets it to 6 for SMS and 4 for a call. A later path restores 4 when `TransportInfo` ends with "4 цифры номера.". I rename the property outright rather than add a correctly spelled alias next to the old one. Two names for one value invites drift, and the property probably isn't consumed outside this project.

Every reference has to move together, or the build breaks. That covers the rule's getter and `Check` and the comment there, the four places in this view model that set it, and the rules test. Any other users, such as XAML bindings, still need a search, because a binding by string name wouldn't fail to compile. Behaviour doesn't change. The existing test should still pin that 6 accepts "123456" and gives "6 цифр", and that 4 accepts "4567" and gives "4 цифры".